The nested hook classes for PickUp's compiler-generated display classes have opaque names, `uw` and `ux`. Someone reading or writing hooks cannot tell which nested type each one targets. They should carry names that identify their display classes, and references to them should stay consistent.

Inside the PickUp hooks there are two static classes, `uw` and `ux`. Each one hooks a method on a nested display class of PickUp. The doc comments explain that the receiver is the nested instance, and that `ux` is reached from the SeasonChanged path. The names themselves say nothing about which nested type they correspond to. A user attaching a handler has to read the comments, and it is unclear whether those short names stay stable. I'm renaming them to `DisplayClass126_0` and `DisplayClass139_0`, which match the nested types they wrap. Adding aliases or only improving comments would leave the opaque names as the public surface, so I'm not doing either.

This is a breaking rename for anyone calling `PickUp.uw` or `PickUp.ux`, so other call sites and generators probably need updating as well. The SeasonChanged postfix comment refers to `ux` by name and has to follow. Hook behaviour stays the same. A test should check that handlers registered through the renamed classes still attach to the same target methods.